The text matrix operator still serializes through the old entry point and the old numeric writer, while the neighbouring operators now use the renamed ones. It needs to follow suit so it keeps being called and keeps producing the same stream output.

Right now the text matrix operator overrides Save. It writes the six doubles m11 m12 m21 m22 dx dy through PdfIO.Write, and then calls base.Save so the base class appends the keyword. The sibling operators now override SelectPane instead. That includes text rise, word spacing, the Type 3 glyph width operators, the v and y curve operators and the show-text variants. They also write their numbers through NetStandard.PathQueue.ConnectRegistry. The base class's virtual has probably been renamed in the same sweep, which would leave this Save override without a matching base member. The new names are unclear as descriptions of what they do, but consistency with the other operators matters more here.

I could keep a Save wrapper that forwards to the new method. That would only add a second entry point, and the other operators don't do it, so I'm renaming in place. The operand order and the operands-before-keyword sequence must stay exactly as they are. A test should serialize a matrix with distinct values and check that the output bytes are unchanged: six numbers in order, followed by the keyword.